The comments in the `PlanetTrajectory` class mislead readers. The class summary names a type, "ihBodyMath", that doesn't match the `IBodyMath` interface the constructor takes. The note on `_orbitAlphaInvDir` has spelling errors and appears to describe the -1 and +1 visibility directions the wrong way round.

The class summary tells callers to create an "ihBodyMath" when updating the object. The constructor takes `string name, IBodyMath bodyMath, bool simpleOrbit`, so the right name is `IBodyMath`. Someone searching for the wrong name finds nothing.

The comment on `_orbitAlphaInvDir` says 0 means stay, -1 increases visibility and +1 reduces it. It also has the typos "increese" and "visivility". The "Inv" in the field name suggests the value might act as an inverse. Before I swap the meanings, I still need to check the code that reads and writes this field, probably the orbit alpha fade logic. That will tell me whether -1 actually lowers alpha and +1 raises it. Only then will I document -1 as reducing visibility and +1 as increasing it.

This change touches only comments, so behaviour stays the same. Renaming the field or changing the code is out of scope, and there is nothing for a test to pin down.